The condition-test summary message reports wrong numbers when the scope is "last" or a specific index. The passing occurrence is always numbered 1 and the total says "out of 1 instances", whatever was actually found. The message should give each occurrence's real 1-based position and the true number of occurrences found, so users can find it in the data.

Right now `cnt` starts at 1 and advances once per entry in `ValueTestResults`. The positions in `indexesTrue` and the "out of" total (`cnt - 1`) therefore count comparison results, not found occurrences. With `eConditionalScope.Last` or `eConditionalScope.Index` there is probably only one result. So the message says occurrence 1 out of 1, even when the tested item is the fifth of seven. I will seed the counter with the tested item's real position. For Last that is `IfvFoundList.Count`. For Index with a value it is `Index.Value + 1`, since `Index` looks zero-based. Otherwise it is 1. The total will come straight from `IfvFoundList.Count` instead of the loop counter. I am not mapping each result back to the list, because the scopes already tell me where testing starts.

The old comment says null entities were skipped and deliberately left unnumbered. For the all scope, whether results still line up with `IfvFoundList` positions needs a look. The sibling conditional that uses `VtFoundList` and `i` has the same flaw and needs the same fix. Tests should pin down the reported position and total for last, index and all scopes, across lists of several occurrences.